The offline player code is hard to read. Locals carry meaningless names such as `num`, `component` and `component2`. Casts and wrappers add noise without changing anything. The same two-line score save appears three times in the win, bonus and fault routines. The dealing code on the table has a vague `num` for the hand size, and its comments refer to it too. Tidy these spots so that each name says what it holds, and drop the clutter. Behaviour must stay exactly as it is: grid scale, card depth, curve layout, score saving and dealt hand sizes.

The player setup reads the screen aspect into a float called `num`. If it is below 1.3335 it uses `SPConstant.PLAYER_GRID_SCALE_3x4`. It then hooks `onReposition` by wrapping `this.OnReposition` in an explicit `new UIGrid.OnReposition(...)`. The reposition routine walks `childList` with locals named `component` (the `OfflineCard`) and `component2` (the `SpringPosition`). It enables the spring, clears selection, sets depth to `100 + i + 1` for the human and `i + 1` for bots, and, when `iscurve` is set, calls `calcCurve` with an offset built from `num` and `i`. The three coroutines that show the win label each build a one-element `OfflinePlayer[]` named `list` just to pass it to `CacheUtils.saveScore`.

Nothing here is broken. The need is purely legibility. `num` as the aspect ratio and `component`/`component2` as card and spring make the reposition loop and the setup harder to follow than they should be. I'll rename them `aspect`, `card` and `spring`. I'll keep the curve's `num`, because it is a local midpoint whose meaning the surrounding comment already explains. Renaming it is a separate decision I don't need to take now.

For the casts, I have to make sure the arithmetic type doesn't change. In the aspect computation I keep the `(float)` on `Screen.width` and drop it only on `Screen.height`. The division is still floating point, because one operand is float and the other gets promoted. In `childList.Count / 2f` the literal is already float, so the cast on `Count` does nothing. In `num - (float)i - 1f`, `num` is float, so `i` is promoted anyway. Removing any of these casts while leaving an int/int division would silently truncate. That is the one trap here, and none of the edits fall into it. The delegate becomes a plain method-group assignment, which compiles to the same `UIGrid.OnReposition` delegate.

For the score saves, I could pull the repeated pair into a small helper. But it is only two lines, and each coroutine sets its own label colour and prefix around it. So I'd rather inline the array creation straight into the `saveScore` call in all three places than add a method. That keeps each coroutine self-contained and removes the pointless `list` local.

The same treatment belongs in the table's dealing code. There, `num` is `OfflineDeck.NO_OF_CARDS / this.activePlayer.Length`. The comment above it says 4 players give 13 each and 3 players give 17 with one card left. I'll rename it `cardsPerHand`. I'll also update every use in the per-seat switch, where each preset list's count is subtracted from it. The comments that mention `num` need rewording too, including the one about seats past 3 getting a full draw, so they don't point at a name that no longer exists. That division is integer on purpose and stays integer.

There are no existing tests that I know of. A useful check is that behaviour is identical before and after. At an aspect just under and just over 1.3335, the 3x4 scale should apply only in the first case. The human's cards should get depths 101 upward and a bot's 1 upward. With the curve on, a four-card hand should still get offsets 1.5, 0.5, -0.5, -1.5 and a spread of 40. One call to each of the three label coroutines should still save that player's score once. Dealing to three and four players should still give 17 and 13 cards per hand, minus any preset cards for seats 0 to 3.